The straightness graph page ignores two theme settings. The reference/zero line does not use the configured reference line color, and the chart area does not use the configured background color. The chart should follow the user's chosen graph colors, just as the side colors and grid lines already do.

Right now the page's setup reads the side colors from `_stGraph`, including `SideZero`, and applies them to `_lineChartViewModel`. It also sets `GridLineColor` from `_stGraph.GridLine`. `_stGraph` probably also carries `ReferenceLine` and `Background` values, but this page never applies them. So the zero line keeps whatever default the view model has, and the wrapper behind `CartesianChart_St` keeps its default background. That is why the chart can look inconsistent with the user's settings.

I'll set `ReferenceLineColor` on the view model from `_stGraph.ReferenceLine`. Then I'll pass that same color to `SetZeroLineColor`, so the y=0 line here is drawn in the reference color and there is one source for it. For the background, I'll set `Border_CanvasWrapper.Background` with the existing `GetBrushFromHex` helper rather than plumbing the background through the chart model. This goes in the same initialization block, before the axis setup and before the DataContext is assigned.

`SKColor.Parse` will throw on a malformed hex string, but that is already true for the other entries. A test should check that a configured reference color and background show up on the zero line and on the wrapper.